The SoundManager event that signals music being switched on or off is misspelled as EnabeMusicEvent. It is a public event that other scripts subscribe to, so the typo spreads into every caller. It should be spelled correctly so the sound API reads cleanly and is easy to find.

SoundManager declares a public EnableContainer event named EnabeMusicEvent. Its EnableMusic(bool) method null-checks that event and raises it. MusicBaseScript subscribes its Enable handler to it in Subscribe and removes it in Unsubscribe. The only problem is the misspelling. Behaviour is fine, but because the name is part of the public surface, the typo gets copied wherever music on/off is wired up. I am renaming the event itself rather than adding a correctly spelled alias, because an alias would leave two names for one notification and invite mismatched subscribe/unsubscribe pairs.

Because the event is public, every reference must move together, or the build breaks. That means the declaration, both uses inside EnableMusic, and the += and -= in MusicBaseScript. I still need to search the project for any other subscriber. Any serialized or inspector wiring should be checked too, although C# events are probably not serialized. I am also fixing similar typos nearby: SetTrigget becomes SetTrigger, and the misspelled Placeholder comment is corrected. A test only needs to confirm that calling EnableMusic still reaches a subscribed music source's Enable with the same bool.